When the game runs under the console host, the backing server's sense of time does not move with `wait`. Time-driven server state, such as heart refill timers, therefore stays frozen across a restart. Long waits, like a phone left lying for hours, should also finish quickly instead of stepping frame by frame.

Right now the `wait` command in Run calls Engine.Run with one duration, and the duration is either the given seconds or the default Step. The host advances the game's own time, but nothing ties ParseServer's clock to it. After a wait and a restart, the server's timestamps disagree with what the player has lived through. The startup code is going to point ParseServer.Now at GameClock, and that clock has to be kept up to date after each command. So I wrap line handling in a finally that calls ParseServer.KeepClock. It runs whether the command succeeds, returns an error string, or throws.

For a wait over 3600 seconds I pass a one-second frame step to Engine.Run, so simulating hours doesn't take thousands of tiny frames. Shorter waits keep the usual Step. A test should run `wait 300` with hearts on a timer, restart, start again, and check that the countdown label has moved on to roughly three or four minutes.